The data-recording tests look up the saved Work_list row with the expected numbers typed straight into the SQL text. They also wait on a looser condition than the one they finally assert. The tests should pass the expected values as typed query parameters and wait on the same full match they check.

Right now the test polls `QueryRecordCount` with only `VValue=12` while `DoTimer` runs. After `RDStop` it asserts on a separate string that also checks `AValue=1.5`, `PValue=18` and `RValue=8`. The two queries can drift apart. Literal numbers in SQL text also leave the comparison to how SQLite reads those literals, rather than to typed values like the ones the recorder probably binds when it writes. I don't see a parameter overload on `QueryRecordCount`, so I'll use `OpenQrySQLDataTable` with `SQLiteParameter` values and count `Rows`. Sibling test files are moving to the same form.

I'll wrap the query in a single `Func<int>` named `rows`. The wait loop and the final `Assert.Equal(1, rows())` then share one condition. The loop still exits when a full match appears or after 10000 ms. Since it now waits for the full row, a late or partial write ends as a clean count failure. The test still pins down exactly one matching row and that `RecordDAT.IsRun` is false afterwards. The file needs `System` for `Func` and `System.Data.SQLite`.